In the smart trading advisor, if the user sorts the candidates grid (for example by symbol) and then picks a candidate and asks to follow it, the wrong stock can end up being followed. After sorting, the row the user sees no longer matches the stock that gets followed. Following should always track exactly the candidate the user selected, however the grid is sorted.

Right now FollowSelectedAsync takes gridCandidates.CurrentRow.Index and uses it directly as an index into the candidates list. That only works while the grid shows rows in their original order. Once the user sorts a column, the display index of a row no longer matches its position in the underlying table, so the index can point at a different candidate. My fix is to work from the row's DataBoundItem. When it is a DataRowView, I take the position of view.Row in view.Row.Table.Rows, which follows the table order the candidates were loaded in. If there is no bound row I return -1, so the existing bounds check against candidates.Count still shows the "select an opportunity first" status. This probably assumes the table rows are added in the same order as candidates, and I should check that.

For the test, I add a second breakout, 2102, and sort the symbol column descending so 2102 shows above 2101. I then select 2101, follow it, and assert two things: 2101 appears in gridFollows with the waiting status, and 2102 does not appear among the follows rows at all.